The manual-assessment page tests only check that the assessment dialog opens and that a task assigned to someone else is refused. Nothing checks what happens once a checker enters scores. So a capped or summed score that shows wrong, a result saved under the wrong record, a self-assessment that never reaches the other checkers, or a report missing an item can all go unnoticed. I want the tests to drive the real grid by clicking and typing, then confirm what is shown and stored, the MELNORIO self-assessment and countersign flow, and the detail and report views for the other variants.

Today the other-variants theory builds its own employee, tasks and samples, then calls the private `dataGridViewManualTask_CellContentClick` handler directly. It closes the assessment form straight away and only asserts the form's type name, the sample count and the refusal message. The report step also closes immediately. So submission, scoring, the task-detail view and the report contents are never exercised. MELNORIO gets no dedicated test on this page at all.

Every test needs the same setup: employee E1, one task row per checker for March 2026 turn 1 under code `E1_20260301`, two samples, then the year and month chosen and the query run. I will put this in one helper, `OpenTasks`, that takes the checker IDs and returns the task grid. To behave like a user I will use the new `ClickCell` and `TypeCell` helpers, which send mouse down, up and click to the grid and type into the editing control. Calling the handler by reflection skips the validation and end-edit path, and that path is where the scoring logic lives. Driving it this way is what exposes the Mono ordering problem: the MELNORIO form raises `CellValidated` before the edited value is committed. So that form also has to recompute on `CellEndEdit`, and its row sum has to treat empty cells as zero.

The first MELNORIO test pins the caps and totals. Typing 0.9 in an item shows 0.5. The row total becomes 0.8. A smile score of 6 shows 5. The summary row shows 9.3, 8.7 and 18, and `manualcheckmain.cScore` stores 18 with the task marked 已考核. The second test covers self-assessment. E1 assesses himself with checkers E1 and C1. Notes must go to both. Only E1's task flips to 已考核. Then C1 reopens the task and sees the earlier values (0.4, 9, 13.6). C1 first enters a wrong password, which must raise 错误提示. With the correct password the detail rows are saved under C1. For this to work, the task page has to pass the task's checkers to `SetEMInfo` instead of null. `ReadSelfCheckRecord` also has to filter by the main key that `bExistInDetail` found. Without that filter it would read whatever detail row came first.

For ELSALOR, MIRIVEX and LANRERIX, the theory now takes the submit button name as well. After the refusal check it marks something on the form for two of the variants, and then submits. MIRIVEX marks item 14 (grid row 15), and ELSALOR types a score. Then, with done tasks shown, clicking the detail column on C1's row must show 考核得分 equal to the stored `cScore`, and the first sample's subtotal in row 10. These variants save results under a month code `{WorkID}_{yyyy}{MM}`, not under the task code. So `showTaskDetail` needs to fall back to that code when the task code finds no main record.

The report check then counts the listed samples and double-clicks the checker to open the per-checker report. For MIRIVEX, item 14 must read true. The report form's loop over `cSubScore` stops at 13 today, so the 14th item is never shown. The bound needs to be 14.

Sample lookup changes too. `SelectSample` matches by prefix, which probably lets a task's query pick up samples beyond its own. It should return exact-code samples when any exist, and use the prefix only when none do. The month-code report in the MELNORIO record-form test still has to gather every turn in the month. I will add a turn-2 sample there and expect 81, 82 and 83 so that the fallback stays covered.